When two lines (図番 and 作業, tab-separated) are pasted with Ctrl+V onto the first detail line's 図番 in the airport copy request screen, each pasted line should keep its own 作業 value, and the line after them should stay empty. Today, multi-line pastes into the detail grid cannot be relied on to land this way. Users paste drawing lists from spreadsheets, so the values must land where they belong.

The grid's own clipboard keys are off, so Ctrl+V on the inner DataGridView has to be handled by our code. A multi-row paste probably goes through the 図番 lookup per line, and that lookup, or the row it fills, may overwrite or shift the 作業 cell. Then a pasted value can end up on the wrong line or spill onto the next empty row. I want the paste to write each clipboard row into its own sheet row from the active cell across, and then run the drawing lookup without touching columns that the paste already filled.

The same paste path serves other screens. A read-only parts list must take no paste. In the role grid, hidden columns (role ID and the mark) are locked so a paste does not write into them. The new test sets the clipboard to "A-002\tB\r\nS-100\tA\r\n", pastes at row 0 ZUBAN, and checks that ZUBAN is A-002 and S-100 and that SAGYO in rows 0–2 is B, A and empty. The trailing line break must not create a third line.